The tile-sizing code converts the UI rect size from canvas units to device pixels in a needlessly roundabout way. It declares separate width and height ratios that always hold the same canvas scale factor, which suggests non-uniform scaling that never happens. I want it simpler, with identical results.

Right now the code reads the `scaleFactor` from the `Canvas` on the parent of the top-most tweened screen. It copies that value into `deviceToCanvasWidthRatio` and `deviceToCanvasHeightRatio`, then multiplies `screenSizeAtTileAnchor.x` and `.y` by them one at a time. Both ratios are always the same number, so the two names only suggest that width and height could scale differently. A Unity canvas scale factor is a single uniform value, so that never happens. I'll fold all of it into one scalar multiply of `screenSizeAtTileAnchor` by the canvas `scaleFactor`. I'll keep the comment about converting reference units to device pixels, since it still describes the intent.

The one thing to confirm is the type of `screenSizeAtTileAnchor`. If it's a `Vector2`, a scalar multiply changes exactly x and y, as before. If it's a `Vector3`, z would also be scaled, so I need to check it isn't used afterwards. The null-access risk on the parent `Canvas` lookup is the same either way. A test should pin that the computed tile size is unchanged for a few scale factors, including 1 and values other than 1.